The test suite contains several copies of the same tiny reaction that only counts how often it fires. The hook tests nest one as J21HookTest.Counter, the achievements tests have ReactionCounter, the lightning tests have ProbeReaction, and the reactions tests have J22CountReaction. The player and draw-wind tests even reach into the hook test class to borrow its counter. There should be a single shared counting reaction that every job's tests use. This removes the duplication and the odd coupling between test classes.

Today J21HookTest declares a nested Counter class, a Reaction with an int m_iCount that increments in react(). The hook connect and disconnect test and the hook-range test make instances of it through make<Counter>. Other test classes reuse it by its qualified name J21HookTest.Counter: the player test's "Burnt" reaction and the draw-wind test's click counter. That ties unrelated jobs to the hook test's internals. The same class also exists under three other names elsewhere. J22CountReaction in the reactions test is already a top-level class with the same field and behaviour, so I'll rename it to CountReaction and make it the shared one, and note in its comment that other jobs' tests use it too.

In this file I delete the nested Counter and switch the declarations of counterOn, counterOff and the range test's counter to CountReaction. Nothing else about the tests changes. The assertions still read m_iCount, and the shared class keeps that field name, so they compile unchanged. I could instead promote the hook test's Counter to top level, but the reactions test's class already carries the more descriptive comment and name, so the hook test is the one that gives its version up.

The other references have to move in the same step, or the build breaks. That means J15PlayerTest and J16DrawWindTest, which name J21HookTest.Counter. ReactionCounter in the achievements test and ProbeReaction in the lightning and hazards tests go too. Because these classes are only referenced by type name in declarations and in make<> and Flight.obj<> calls, the existing tests pin down the behaviour. They should pass unchanged, with each count coming out as before.